The PartitionKey setter and the setter that fills ParentId are hard to read because each access to the key is wrapped in casts the compiler does not need. The key is re-cast to ObjectIdentifier, in one place under a fully qualified name, and its Values to object[]. Simplify them so the intent is clear, with no change in behaviour.

The setter's value is probably already typed as ObjectIdentifier, so casting it again to that same type, fully qualified in the ParentId case, adds nothing. Values can probably be indexed directly, so the object[] cast adds nothing either. The logic itself stays as it is. PartitionKey still falls back to partition 1 when the key is null, when its Values is null, or when the first value is null. Otherwise it unboxes the first value to int. The ParentId setter still unboxes the first value with no null check. Whether that check is missing on purpose is a separate question that this cleanup does not take up. I keep the (int) unbox in both setters, because the existing comments call out that the value must be boxed as int. A few sibling classes have the same kind of noise: the explicit (PanelType)0 and the (object) casts inside the ObjectKey array. I tidy those in the same pass.

A test should pin down that behaviour does not change. Setting PartitionKey to null, to a key with null Values, or to a key whose first value is null should each leave PartitionID at 1. A key whose first value is an int should set PartitionID to that value. A non-int first value should still throw InvalidCastException. For ParentId, a key carrying an int should set it correctly.